Every scene that builds a role's animator controller hand-appends its idle state, with the idle's name, value, IdleLength and no events, onto the state list. This repeats across many scenes and is easy to get wrong. Building a controller that starts in an idle should be a single, uniform call.

Today the Photo controller here builds its states from Host.Build.States, tweaks the effect pose's events and adds the 201 and 301..306 ranges. It then appends (role + "_idle", 101, Host.Build.IdleLength, null) by hand before passing everything to Host.Build.Controller. Several other scenes repeat this same tuple with their own idle name and value, for example role_danceidle at 100, role_mainidle at 100 and role_idle at 101. The only things that differ are the idle's name and the value that enters it. The length is always IdleLength and the events are always null. I am adding an overload of Host.Build.Controller that takes the idle value and does the append itself. That keeps the idle's name in one argument rather than two, so the start state and the appended state can't drift apart.

Once the scenes call the overload, some of them no longer need System.Linq and should drop the using. The Build file gains it for Append. This scene still uses Select and Concat, so its usings stay. A test should check that the controller built for a role still has a state role_idle entered by value 101 with IdleLength. It should also check that the idle is still added after the other states, as before.